The friend search screen has a trade button in its layout, but tapping it does nothing. Players expect it to open a trade with the selected friend, the same way the user info screen now supports starting a trade. Please make the button work.

In ScFriendSearch, the button setup binds the reject, deny-all and send-gift buttons under path_btn through AddEvent, which also stores each returned button in a field. Nothing binds path_btn + "/btn_trade", so the trade entry point is dead on this screen. ScUserInfo is gaining the same hook for its own btn_trade, and the letter list is getting a trade box, so friend search is probably the remaining entry point.

I'll bind the trade button by calling AddEvent on this with a null target and the handler name "OnBtnTrade". That is the form the new dialog DlgInputCoin uses when it doesn't keep a button reference. I don't need a field, because nothing here toggles or reads the trade button later. ScFriendSearch must have an OnBtnTrade method, and I still need to check how it picks the selected friend and what happens when no friend is selected. A test should confirm that tapping the button invokes OnBtnTrade and opens the trade flow for that friend.